The file wrapper's last-modified call returns the file's last access time, not the time it was last written. Callers that compare modification times, for example to detect changes or sort files, get misleading results whenever a file is merely read. It should report the actual last-write time.

GetLastModifiedAsync currently wraps m_File.LastAccessTimeUtc in a DateTimeOffset with a zero offset, run through Task.Run. Its doc comment even says "last accessed", so the method name and its behavior disagree. Access time changes on reads, or may not be maintained at all on some file systems, so anything relying on it as a modification stamp sees spurious changes or stale values. The fix is to read LastWriteTimeUtc instead and correct the summary to say it gets the time the file was modified. I keep the UTC property and the TimeSpan.Zero offset, since the offset must match a UTC DateTime, and I keep the Task.Run wrapper so the signature and async shape stay the same.

Callers that may have worked around the old behavior still need a look. A test should set a known last-write time on a file, then read the file so its access time moves, and assert the method returns the write time with a zero offset.